Several command-line argument constants in PdfCenter.ApplicationServices carry a "Bif" prefix whose meaning is unclear and which adds nothing to the name. Rename them so they say only what the argument is, while the arguments passed to launched processes stay exactly as they are.

In ApplicationShutdown, the constant BifMessageParameter holds "-m". It is used when building the argument string, which ends up as -m="<errorMessage>" with no escaping. In the class that assembles the contact-support ProcessStartInfo, BifComponentIdParameterName ("--cid=") and BifErrorCodeParameterName ("--ec=") have the same unclear prefix. I am renaming them to MessageParameter, ComponentIdParameterName and ErrorCodeParameterName. The string values stay the same, so the arguments passed to the child processes do not change. These are private consts, so nothing outside each class can refer to them. Changing a name here is a purely local edit.

I am leaving the unescaped quoting of errorMessage alone. It is a separate issue and does not belong in a rename. I still need to search the project for any other Bif-prefixed names and handle them the same way. Existing tests should cover the result. They should assert on the exact argument strings, -m="..." and "--cid=X" with or without " --ec=Y", so that any change in what gets passed fails them.